The report export has two problems. Excluding columns for one factor sometimes excludes columns that belong to another factor, because one factor id can appear inside another factor's key (for example "1" inside "12..."). Also, if the chosen report file is open in another program or read-only, the export crashes instead of telling the user. Both should behave predictably.

In the loop over dFactorsAndExcelCol.Keys, a key is treated as belonging to the current factor whenever it merely contains current_fp_id. Keys are a factor id followed by a column name, so an id like "1" also matches "12col…" or any key whose column part happens to contain that text. The code then cuts off current_fp_id.Length characters, which yields a wrong column name for such keys. I want to test the prefix, and to require that the id be followed immediately by "col". That marker is what the keys probably use, and it stops "1" from matching "12". I use an ordinal comparison because ids are not culture-sensitive text. I should check that every key is built with that "col" separator, or the new check will skip keys that it used to accept.

In the save branch, File.Copy of template_export over the chosen file runs with no try block, so a locked or read-only target throws out of the click handler. I catch IOException and UnauthorizedAccessException, show the existing ShowMessage.ShowWarning style of message, and return before path_export is set. Tests should cover id "1" next to id "12", and a locked target file.